The quote export window still calls the Quavivan quote-database helper by its old class name, GALMELIN_Quavivan, which is unclear and does not say what the class is. The data-access class is being renamed so the name describes it as the SQL-backed access layer. Every caller in this window must point at the new name, so the project still builds and quotes still save. Fetching quotes, creating or replacing quote headers and loading distributor information should all work exactly as before. Only the name of the class being called changes.

This window talks to the quote database through static calls on GALMELIN_Quavivan. It uses GetPDQuotes first with a company-name criteria list and then with returnAll set to true. It uses CreatePDQuotes for new quote numbers. When a quote number already exists it runs the UpdateQuoteNumber, TrashPDQuotes and CreatePDQuotes sequence. It also calls GetDistributorQuoteInformation to fill _DistributorCompanies. Each GetPDQuotes call and the distributor lookup has a single retry after Utilities.Utilities.ThreadDelay() when the result is null, and a second null leads to the connection-error handling.

The need here is purely about naming. The class is being renamed to SQL_Quavivan, and the sibling export window and the quote browser views are being moved to that name at the same time. Once the old name stops existing, every reference in this file fails to compile. So each call site needs to move to the new name. The method names and argument lists stay the same: _MainWindow, the returnAll flag, _QuotesTableName, criteria or null, projectNum and the two trailing true flags.

I could leave a thin GALMELIN_Quavivan shim that forwards to the new class, or add a using alias in this file. Either would shrink the edit, but the codebase would then carry two names for one thing, and new code would keep picking up the old one. The other callers are being switched directly, so doing the same here keeps everything consistent and avoids forwarding code that would need to be removed later. A straight rename at each call site is the smallest honest change.

I need to be careful not to change behaviour while I am in these blocks. The revision branch and the normal branch each have their own retry and their own create-or-replace logic. The replace paths do not check the results of UpdateQuoteNumber, TrashPDQuotes or CreatePDQuotes before beeping. That is existing behaviour, and it is a separate question from this rename, so I leave the control flow exactly as it is. The caching condition on _DistributorCompanies (null or Count == 0) and its single retry also stay as they are. The pattern where GetPDQuotes is split across two lines with a comment between the class name and the method call needs the same care. Only the identifier on the first line changes.

Beyond this file, I still need to check that the data-access class itself is actually renamed and that no other caller, comment or reflection-based lookup still uses GALMELIN_Quavivan. The quote browser views and the other export window need the same treatment, and a project-wide search for the old name should come back empty afterwards. I should also check whether any configuration or logging refers to the class by its string name, since the compiler would not catch that.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test or manual run should confirm behaviour is unchanged. Saving a quote with a new number should create a single header. Saving over an existing number should leave one live row plus a trashed original. Opening edit mode should load distributor companies, and it should show the connection error only when both attempts return null. If the data-access layer can be stubbed, a test can also confirm that GetPDQuotes is called at most twice per lookup.